Hero health shows up in battle as fractional values, but health should always be whole points. A battle also needs its own working copy of a card's stats, so that damage and buffs during the fight never change the card itself. There is a further gap: when stats are added together or scaled, the interrupt probability is lost, so bonuses and scaled stats silently come out with none. Health and max health should hold whole numbers, with fractions dropped. Every stat, interrupt probability included, should carry through combining and scaling. A battle should be able to take an independent copy of the stats.

Right now `Stats` keeps `hp` and `maxHp` as doubles. `SetStat` assigns them directly, and `hpPercent` divides `hp` by `maxHp` when `maxHp > 0`. Both `operator +` and `operator *` build a new `Stats` from the summed or scaled `primary`. They then copy the remaining values by looping over `otherStatTypes` through `GetStat`/`SetStat`. `interruptProbabilty` is not handled in either operator, so it is probably not reached by that loop. Any sum or scaled copy therefore ends up with it at zero.

I am changing `hp` and `maxHp` to int and updating the doc comment to say fractions are dropped. The `Hp` and `MaxHp` cases in `SetStat` cast the incoming double with `(int)`, which truncates toward zero. Because `+` and `*` go through `SetStat`, summing or scaling health truncates in the same place. `hpPercent` then needs an explicit double cast, or it falls into integer division and returns only 0 or 1. The `power` getter also uses `maxHp / 10`. With an int `maxHp` that becomes integer division before the rounding. That changes the result slightly and still needs a look.

For the battle copy I am adding `Clone()`, which returns `this * 1`. I could use MemberwiseClone, but `primary` is a `BaseStats` object, so a shallow copy would probably share it with the card. Multiplying by one builds a fresh `primary` and fresh values through the same path as the operators. It only counts as a full copy if the operators carry every field. That is the other reason `interruptProbabilty` has to be added to both `+` (summed) and `*` (scaled by k). Any field added later that sits outside `otherStatTypes` will need the same treatment, or `Clone` will quietly drop it.

Other code is affected too. Anything that assigns a double directly to `hp` or `maxHp`, such as damage or healing code, will stop compiling and needs an explicit decision on rounding. The class is `[Serializable]`, so stored data with fractional health probably needs checking to see how it loads into an int field. I also need to confirm that `GetStat` for the health types still returns the value as a double for the loops.

Tests should check these behaviours:
- `SetStat(StatType.Hp, 10.7)` gives 10.
- `hpPercent` of 1 over 3 is about 0.333, not 0, and is 0 when `maxHp` is 0.
- `interruptProbabilty` survives `+` and `*` with the right sum and scale.
- `Clone()` equals the source, yet changing the clone's `hp` or `primary` leaves the original untouched.